Nearly every UI test in the suite opens a screen the same way. It creates a main window, shows it, opens the wanted screen from it, runs its steps, and then closes and disposes the window. That boilerplate is copied into the POS tests, the transfer, opening-quantity, payment-order, invoice, car-sale and repair-order tests, and probably more. It hides what each test is actually checking, and the copies can drift apart. The tests should state only the screen they need and the steps to run on it, with the window setup and teardown written once.

Today each test builds its own window: `using (var main = new Frm_Main())`, then `main.Show()`, then `Ui.Screen<T>(main)` to get the MDI child, and `main.Close()` as the last statement inside the using. The only things that differ between tests are the screen type and the body. Some tests wrap this in try/finally to restore settings or data, and that wrapping sits outside the using, so it can stay where it is.

I want one helper in the Ui class next to `Screen<T>`. It takes the screen type as a generic argument and the test body as an `Action<T>`, and it does the create, show, fetch, run, close and dispose itself. A base test class or a fixture would also work, but the tests already call static Ui helpers for everything else, and a lambda keeps each test's body inline and readable. The helper keeps the current order exactly. Close runs only if the step returns normally, and if an assertion throws, the using still disposes the window, just as it does now. Locals declared before the window, such as `before` or the setting strings, are captured by the lambda, so they need no change. Nested using blocks for the database inside the body also keep working.

Every call site across the test files changes to the new call with the screen name as the lambda parameter (`screen`, `order`, `fact`). That includes the ones inside try blocks. Behaviour should not change, so the existing tests are the check. Every converted test must still pass, and a failing assertion must still leave no main window open for the next test.